Saving favorites writes the wrong data. The routine that persists the favorites list reads its count and items from the cross-reference collection, so the stored setting does not hold the user's favorites. On the next load, favorites are missing or replaced by cross items. Saving should persist the actual favorites list.

The save routine in FavoritesModule builds a separator-joined string. Its first field is the count taken from element 0 of an array, followed by elements 1 through that count, with StringTable2.GetText(76844) between fields. It then writes the string through DpiScaler.WriteSetting. The trouble is that it reads ReportSettings.CrossItems, which is the wrong collection. The favorites routine serializes cross items instead of favorites. The fix is to point all three uses at ReportSettings.FavList, which follows the same layout with the count at index 0. I also fix the comment so it no longer misleads.

I leave the serialization format alone because the matching load code probably expects exactly this layout. It still needs a look to confirm that it fills FavList the same way. An empty list, with a count of 0, should still write just "0". A test should pin down that with FavList holding count 2 and items a and b, the written value is "2", a, b joined by the separator, and that CrossItems plays no part in it.